When a pass of the TriggerPage pricing thread throws, the thread logs the error and starts the next pass straight away. If the fault keeps recurring, for example a queued price for a symbol that has no row while the board is sorted on Last, the thread spins. It burns CPU and floods the log with "Error in TriggerPage pricing thread" lines. A failing pass should be retried only after the thread's normal pause, so a persistent error produces a few log lines per second rather than thousands.

The pricing loop in TriggerControl wraps each pass in a try/catch. On an exception the catch block logs "Error in TriggerPage pricing thread: " plus the message and then falls through to the next iteration. On the normal path the loop presumably waits for PricingThreadSleepTimeMs between passes, but when a pass fails, the pause is never reached. A fault that repeats every pass, such as a price in _queueOfPrices whose symbol has no row, therefore turns into a tight loop that hammers the CPU and the log. The fix is to sleep PricingThreadSleepTimeMs inside the catch as well, so a failed pass waits as long as a successful one. I prefer this to dropping the offending entry from the queue or adding a back-off, because it keeps retry behaviour unchanged and simply restores the pacing. The bad item stays queued and is retried; that is no worse than today, only slower.

For the test I redirect Logger.LogFile to a file in the test directory and restore it in a finally block. I click the Last header to sort on it, because in that state a pass probably redraws nothing before it fails. Then, under _priceLocker, I insert a PriceUpdateL1 for "NOROW.L" with null prices into _queueOfPrices, both reached by reflection. After about a second I remove the entry again. The test asserts that the number of log lines mentioning "pricing thread" lies between 1 and 8. The lower bound proves the failure path actually ran. The upper bound proves retries were paced, since without the pause the count would be far larger.